The Excel interop helper and the code around it are hard to read. Every interop type is written with its full namespace, which turns simple signatures like NewApp, Instantiate, Finalize, FindFileReferences and SharepointifyLinks into long, noisy lines. There is also dead weight: a null check that tests the same thing twice, a catch block that only rethrows, and using directives that nothing uses. I want these files tidied so the logic stands out and reviews get easier. Nothing the tool does should change: same Excel handling, same link rewriting, same uploads, same console output.

The static Excel class starts Excel through COM. NewApp looks up the type by CLSID, falls back to the interop Application type, creates the instance and turns off DisplayAlerts. Instantiate returns the app together with its Workbooks. The Finalize overloads quit the app or close the workbooks. FindFileReferences and SharepointifyLinks open a workbook, call LinkSources with xlExcelLinks, and then either collect the linked paths or rewrite each existing link with ChangeLink before calling SaveAs2. All of this works. The problem is that every mention of Application, Workbooks, Workbook, XlLink, XlLinkType and XlSaveAsAccessMode carries the full Microsoft.Office.Interop.Excel prefix, so the signatures are hard to scan.

My plan is to make the interop namespace available to this file and the operation records, then use the short type names. I prefer that to an alias such as `using XL = ...`. An alias still adds a prefix to every name, while plain names read naturally in a file whose whole job is Excel interop. The cost is possible name clashes. Application is a common name, and the project also references Terminal.Gui, which has its own Application. I still need to confirm where the using directive ends up and that Application resolves to the interop type everywhere it is used unqualified. The compiler will report any ambiguity, so the build is the first check.

Two cleanups in FindFileReferences change no behaviour. linkList is declared as Array? and assigned with `as Array`, so `linkList is Array` is already true whenever linkList is non-null. The null check alone is enough. The bare `catch { throw; }` only rethrows the same exception, so removing it changes nothing. The finally block still runs and the exception still reaches the caller. I will leave the `Finalize` method name and the Type.Missing argument lists in Open and SaveAs2 as they are. This is a readability pass, not a redesign.

The same pass applies to the IClientOperation records. ResolveCycle, RelinkAndUpload and SimpleUpload each take Workbooks in Perform, so their signatures shorten the same way and should still match the interface. The interface declaration itself probably needs the same edit, and I still have to check that. RelinkAndUpload has a Path property, so System.IO.Path.GetTempFileName must stay fully qualified there. SimpleUpload keeps System.IO.File.OpenRead qualified as well, probably to avoid a clash with a Graph type. In Program I can drop the System.IO and System prefixes on File, Path and Console. I also want to drop the joinedTeams variable, which only repeats teams after the null check. The unused Microsoft.Graph.Models and Microsoft.Kiota.Abstractions usings can go wherever nothing depends on them.

The edge cases are all compile-time name resolution. Does File in Program bind to System.IO.File and not to some Graph model? Does Path bind to System.IO.Path? Does nothing else break after a using directive is removed? Each of these is worth a careful look before I trust a clean build.

No new behaviour needs tests, but the existing behaviour should be pinned down. A workbook with no external links should return an empty list from FindFileReferences. A workbook that links to an existing file should report that path. SharepointifyLinks should still rewrite existing links to the web path from SourceToWebPath and save to outFile. If opening or reading a workbook fails, the exception should still reach the caller, and the finally block should still run to close and release the workbook. A dry run should print the same map and operation list as before.